The test helper that auto-drives modal dialogs also writes the file name into any editable drop-down combo box on every open form, including the application's own windows. That can silently change real UI state during tests. File names should only be typed into the file dialog.

The test handler loops over Application.OpenForms. For each form it first checks for a private msgbox_text field; if that is present it captures the text, closes the form and returns. Otherwise it scans the form's controls and sets Text on every ComboBox whose DropDownStyle is DropDown, whenever fileName is non-null. Only after that does it look for a button labelled "Open" or "OK". The DialogForm type check guards only that button click, not the combo filling. So a main window or tool window that happens to have an editable drop-down gets the file name pushed into it. That probably fires change handlers and corrupts the state the test is checking.

I'll move the type-name check up so that any form whose type is not named "DialogForm" is skipped with continue before either control loop. The button condition then no longer needs its own check. The message-box branch stays ahead of the check, so those forms are still handled. A test should open the dialog while the main form has an editable combo box, and confirm that the combo's text is unchanged afterwards.